The RS-485 variables table page only works when its device info also happens to be a Modbus device. It reaches slot number, device variables and group name through hard casts, so any other RS-485 device info fails at runtime. The page should work with any RS-485 device info, and the compiler should catch a mismatch.

Right now `DeviceInfo` is typed as `IRs485DeviceInfo`. Three places cast it to `IModbusDevice`: `SlotNumber` calls `GetSlotNumber()`, the occupied-address query calls `GetDeviceVariables()`, and the network-variable filter calls `GetGroupName()`. Those casts are an unchecked promise. If an `IRs485DeviceInfo` does not also implement `IModbusDevice`, the page throws `InvalidCastException` only when one of those members is touched. I'd rather the RS-485 contract itself carry what the page needs and call it directly. Switching to `as` with null checks would only turn the crash into quietly missing data. The interface side lives elsewhere and still needs a look, to confirm that slot number, variables and group name are reachable from `IRs485DeviceInfo`.

`SlotNumber` stays `int` here, so whatever `GetSlotNumber()` returns must still convert to it. The configuration builder also stops casting `item.SlotNumber + 1` to `uint`, so slot typing is probably being tidied at the same time. Group filtering keeps its ordinal comparison. A test should build the page over an RS-485 device info that is not a Modbus device. It should check three things: the slot number, occupied addresses taken from the device's own variables and not from unsaved grid rows, and network variables filtered by exact group name.